When a returning player opens the PRIVORA menu's practice board, or the KOF menu's golden awards board, in the headless menu harness, the boards do not come up with their state. The practice board should show its first opponent's card, with the opponent's name, once the step info returns. The golden awards board should show how many matches are left. Today the prefabs these boards are built from lack the parts and array sizes the boards expect. Without them, these match-mode boards cannot be exercised up to the point where a match starts.

The prefab setup here already registers several UI prefabs for the engine host. It sizes serialized arrays, adds child objects with components, links fields by name, and wires confirm buttons. The practice board and the golden awards board are not covered yet. PRIVORAPracticeBoard picks a background per tier from bgSprite. Its cell writes one attack text per PRIVORATacticsfTipAttackMaxType value and three defence texts. So I give the arrays those lengths: bgSprite gets 3, attackDescTxt_ gets the enum count, and defensekDescTxt_ gets 3. That way indexing doesn't run past an empty array. I take the enum count from Enum.GetValues instead of a literal, so the size follows the enum if it grows.

The practice board's globe, privoRaPracticeAvatars, clears its stage markers on each tier. If the sphere, the centre point and the opponent card lived under it, they would probably be destroyed along with the markers. So I register the board prefab with RectTransform and PRIVORAPracticeBoard and add sphere, centerPoint and practiceCell as siblings in the board. I then link them into the avatars component's sphereTrans_, centerPointTrans_ and privoRaPracticeCell fields. That gives the path PRIVORAPracticeBoard(Clone)/practiceCell/nameTxt that the test reads. For the golden awards board, the code tints each slot's image and hides each lineup button's image. So slotItem1_..3_ need SlotItem plus Image, and enterLineupButton1_..3_ need Button plus Image. I add them in a loop over 1 to 3.

The new tests should pin down that the practice board shows "name1" on its cell after exactly one game.practiceMatchHandler.getStepInfo request. They should also check that the golden awards board shows a remainCounter_ of "3" for a club at level 10 with three matches left, after one game.goldenHandler.getMatchInfo request. I should also check that the short names "PRIVORAPracticeCell" and "GoldenAwardsBoard" resolve in SizeInPrefab and AddToPrefab the same way the full-path names used elsewhere here do.